In SFX_GlyphsPulse, the constant that holds the "_EmissiveIntensity" shader property name has a vague name that does not follow the project's naming convention for constants. Its name should say what it refers to and match the convention, so the code reads consistently with the rest of the codebase. Behaviour must not change.

SFX_GlyphsPulse keeps the shader property name in a const called m_ssProperty. It uses it in two places: the startup check that warns when a material lacks the property, and the per-frame SetFloat that drives emission from m_cPulse.Evaluate(m_fTime). The name is a problem twice over. The "m_" prefix marks an instance field, but this is a const. The doubled "ss" and the generic "Property" say nothing about which property it is. Elsewhere in the project, constants use mk_ with a type letter, as in mk_fThreshold and mk_sSoundHangClimb_Rope, so I will rename it to the mk_s form and name it after the emissive intensity it stands for.

This is a pure rename. The string value stays "_EmissiveIntensity", so HasProperty and SetFloat behave exactly as before, and the warning text is left as it is. The constant is probably private, but I still need to check whether anything outside the class references it. No new test is needed. It is enough that the class compiles and the glyph emission still pulses.